When change listeners and rename listeners both subscribe to the device's core object, removing the last listener of one kind detaches the shared object-changed handler. The other kind then silently stops getting notifications. The handler should stay attached while either kind still has listeners.

Two separate hook methods, one for change listeners and one for rename listeners, both control the same underlying subscription. Both compare the requested `hooked` value against `m_ObjectChangedEventHooked` and attach or detach the handler to match. Because that single flag tracks the subscription and not who asked for it, unhooking from the change path drops the handler even while rename listeners still exist, and the reverse also happens. The comment about the flag ensuring attach-at-most-once still holds, but the flag cannot tell who still needs the handler.

I'll give each side its own flag, `m_ChangeListenersHooked` and `m_RenameListenersHooked`. Each method first records its own state, then computes the effective desired state as the OR of the two flags, and only after that compares against `m_ObjectChangedEventHooked`. I prefer this to a reference count because each method receives a boolean and not an increment, so counts could drift if one path is called with the same value twice. The early null return for `coreObjectWithEvents` in the rename path comes before the flag update, so that path's state is not recorded when there is no object. That probably deserves a look.

Tests should cover these cases. Hooking both kinds and then unhooking one must keep the handler attached. Unhooking both must detach it. Repeated identical calls must not attach the handler twice.